Several helper methods in this utility class carry needless temporaries before their return statements. An interpolation result is stored and then returned, a rotated vector is written back into the parameter and returned, a serialized XML string has ToString called on it a second time, a deserialized object is declared far from where it is assigned, and a sort comparer computes one distance through an extra Vector3 variable. This adds noise and makes the helpers harder to read. I want each one to return its value directly, with behaviour left exactly as it is.

This is pure tidying, so my main concern is leaving behaviour unchanged. The interpolation helper computes Mathf.Lerp(a[i1], a[i1+1], index - i1) into a local named v and returns it, and I can return the Lerp call directly. The rotation helper builds a Quaternion with AngleAxis and then reassigns the by-value vector parameter before returning it. Since vector is a Vector3 passed by value, the caller never sees that assignment, so returning rot * vector is equivalent. In the XML serializer, resultantXml is already a string, so calling ToString on it again does nothing, and I can return stringWriter.ToString() inside the try block, leaving the catch path alone.

In the packed-string deserializer, deserializedObject is declared before the dynamicType branch but only assigned after it, right before the return. The branch only works out the type, so I can drop the declaration and return DeserializeFromString(decompressedString, type). The Debug.Log before it stays in place, so the log output keeps its order.

In the raycast sort delegate, I'll compute distance1 the same way distance2 already is, as (h1.point - position).sqrMagnitude. This keeps the two lines symmetric, and the comparison still orders by squared distance with the nearest hit first.

The only edge cases are the ones these helpers already handle, such as the early return of the last array element. None of them are touched. No callers need to change, since no signatures change. A regression test should pin down the interpolated values at integer and fractional indices, a π/2 rotation about Z turning (1,0,0) into (0,1,0), a serialize/deserialize round trip, and the order of the sorted hits.